Reading the base folder or the "Alririo" setting throws a NullReferenceException on machines where the application's HKLM registry key is missing, for example a fresh or partial install. These reads should simply find no value and fall back to the existing default behaviour instead of crashing.

Both property getters call GetValue directly on ETFRegistryConfig.HklmRegKeyRdOnly. If that key handle is null, the call dereferences null and throws before the existing null check on the returned object is ever reached. I'm assuming the handle is null when the key can't be opened, which is typical of an OpenSubKey result, but I still need to check how HklmRegKeyRdOnly is built. Both getters already handle a null value: the base folder path assigns only when objPath is non-null, and the Alririo path casts only when value is non-null. So the cleanest fix is a null-conditional call, which turns a missing key into the same "no value" outcome that already exists.

I'm not wrapping the reads in try/catch, because that would also swallow real registry errors. A test should cover both properties with the key absent and confirm no exception is thrown and the fallbacks apply. It should also confirm that behaviour is unchanged when the key and its values exist.